The console converter's usage text lists ASCIIGRID as an output type, but the parser refuses that word ("Verkeerd output type: ASCIIGRID"). Users who follow the help get an error. The help should list the output type name the program actually accepts, ESRIASCIIGRID. The console and the form should also agree with the DEM class on how an unrecognised input or output type is named, so both front ends build against it and reject bad types the same way.

Right now, when the argument count is wrong, the console entry point prints usage listing `XYZ|GML|SHAPE|ASCIIGRID|TIFF`. The output type it accepts for ESRI ASCII grids is ESRIASCIIGRID. So the help points users at a value that gets refused. The type check after parsing compares against `DEM.demInputDataTypes.UNKNOWN` and `DEM.demOutputDataTypes.UNKNOWN`. The form compares against `DTNOTYETSUPPORTED` for the same purpose. So two front ends use two names for one idea, and the DEM enums are being settled on `DEMIDTundefined` and `DEMODTundefined`.

I'm changing the usage string to ESRIASCIIGRID rather than teaching the parser to also accept ASCIIGRID. One spelling per type keeps the help, the parser and the refusal message in step. A test should confirm that ASCIIGRID is still refused. I'm switching the console check to the `DEMIDTundefined`/`DEMODTundefined` members and rewording the comment before the reader dispatch so it no longer names UNKNOWN. Its point stays the same: an undefined type is rejected before any reader runs, so exactly one of XYZ or GML is read.

The form needs the same rename in its two mapping functions and in the guard in comConvert_Click. The nodata replace method members there become MEAN, VALUE and NONE, which probably match the console's `nodatareplace <VALUE|MEAN>` words. Tests should check four things: the usage text contains `XYZ|GML|SHAPE|ESRIASCIIGRID|TIFF` when five arguments are given, a GML-to-ESRIASCIIGRID run writes the expected header, ASC and ASCIIGRID are refused with their messages, and each nodata replace option gives the expected centre pixel.